The code that turns remote image links in a message body into local [ekimg] references uses names that don't explain themselves. One is `ek`, which holds the image file name without its extension. Another is `r1`, the HTTP request used to download a missing image. Anyone reading or changing this loop has to work out what each holds. I'd like these locals renamed so their purpose is clear, with the behaviour left exactly as it is: the same paths checked, the same tags written, the same download and timeouts.

The loop runs over every regex match in `body` and takes the link from the first group. It strips the path and extension and calls the result `ek`. It then builds `filePath` under the app directory's image folder and checks for a .bmp and then a .jpg. If either file exists, it replaces the match with an [ekimg] tag carrying that name and extension. If neither exists, it writes a .jpg tag and downloads the link through an `HttpWebRequest` named `r1`, with both `Timeout` and `ReadWriteTimeout` set to 10 * 1000. The response stream is read into a `Bitmap`. `ek` probably echoes the tag prefix, but as a variable name it says nothing. `r1` is worse, because the regex object in scope is already `r`, so the two look related when they are not.

I'm renaming `ek` to `imageName` and `r1` to `request`. These are purely local renames inside this method. Nothing outside it can depend on them, so no callers need to change. I'm not restructuring the bmp/jpg branching or the download here. Folding the repeated Replace calls together would be tempting, but that is a separate change and would make this one harder to review. The same naming cleanup is going into other files, such as the advertisement delay variables and the menu URL handler, so this fits that sweep.

Every use of each name has to move over. That includes the file-path format, all three Replace format calls, and the four request lines: creation, both timeouts, and GetResponse. If one is missed, the build fails, which is an easy check. No behaviour should change. A test of this method that covers an existing .bmp, an existing .jpg, and a missing image should give the same tag output, and the same downloaded file, before and after.